When a main-task row uses a task type the client has no config for, loading of the main-task table stops right there and every later row is lost. Only the unknown-type row should be skipped, so the rest of the main tasks still load.

In MainTaskCfgHelper.Init, each Data_MainTask is looked up with TaskCfgHelper.GetTaskTypeCfg(task.TaskType). When that returns null, meaning the client has not marked that task type, the loop returns out of Init. So one unsupported type drops every later row from m_TaskListDic, not just itself. The intent here is clearly to ignore tasks the client cannot handle, so the fix is to continue to the next row instead of returning. I'm leaving the wrong-parameter-count branch as it is. It still stops the whole load, and I'll say so in the summary comment, which I'm rewriting to describe both behaviours accurately.

An edge case is an unknown type on the very last row, which already behaves the same either way. A test should feed a table with an unknown-type row in the middle and check that the rows after it still appear in m_TaskListDic and the skipped row does not.